The RTS sim's battle and builder code does not compile. It uses names that the types it works with do not have. A building's resource type is compared with an enum member that does not exist. Battle types are spelled differently from their definitions. Named arguments are passed that the called methods probably do not declare. The code needs to build again against the types as they are actually defined, with no change to how battles are scored, recorded or paid out, so that the rest of the game can be built and tested.

The sim code is written against names that do not match the actual definitions. The defense star tally checks `defenseProto.ResourceType == RTSResource.none`. `RTSResource` has no `none` member. It runs from gold to ichor, then `cActionPoints` and `cMaxResources`. A building's `ResourceType` is also not an `RTSResource` at all. The building indicator switches on `ProtoBuilding.ProductionType` values, so the building's type is a `ProductionType`. The intent is clear: only defenses that produce nothing add their `Stars`. So the right comparison is with `ProtoBuilding.ProductionType.none`. I won't try to map it onto `cMaxResources`, which only means "no resource" for stored resources.

The battle stats code defaults to `BattleTypes.PvE` and switches to `BattleTypes.PvP` when `mGeneratedBattle.IsPvp` is set. The enum in `RTSBattleInstanceData` spells these differently: the non-PvP bucket is `Scenario` and the PvP one is `PVP`. I'll use those names and keep the logic as it is: PvP only when `IsPvp` is true, everything else in the default bucket. The nearby comment still says "PvE", which is a fair description of `Scenario`, so I leave it alone.

The named arguments are a separate problem. `CreateBuilderFromMap(map, Rand, SlotMachineRand, strict: false)` and every `AddResource(..., animate: false)` call name parameters that probably don't exist under those names. For the builder call I pass `false` by position. Before I do, I need to confirm that the fourth parameter really is the strictness flag, because a positional bool silently binds to whatever sits there. For `AddResource` I drop the argument. That is only correct if the sim's `AddResource` has no animation concept, or defaults to not animating. This code runs headless during end-of-battle processing, so an animation flag probably has no meaning here anyway. I still need to read the signature to be sure.

The `foreach (var god ...)` in the temple lookup becomes `foreach (ProtoGod god ...)`. This is the same style the new bonus manager uses. It states the element type outright, whatever `GetProtoInstances<ProtoGod>` returns. The other files follow the same theme. They qualify `ProtoGlobals` as `RTSData.ProtoGlobals`, cast `ResourceId.Proto` to `ProtoResource`, and replace `??=` with the older `??` form, so the code builds with the language version in use. Making `none` an alias in `RTSResource` would be tempting, but it would take a slot in a byte-stored enum whose values index the builder's resource arrays. That is the wrong fix.

Edge cases: the avenge branch computes social points from claimed minus avenger gold and wood. It then adds gold, wood and honor, and all of that is unchanged except for the dropped flag. Trophies still go in through `FixedPointNumber.Create(attackerTrophyDelta)`, and a negative delta must still subtract. `defenderTrophyDelta` stays the negation of the attacker's delta.

Tests should pin down the following. A base with a non-producing defense and a producing one counts stars only from the former. A battle with `IsPvp` true records under `PVP`, and one without records under `Scenario`. Resource and trophy payouts after a win, a loss and an avenge equal the expected amounts. Building an opponent snapshot through `CreateBuilderFromMap` still uses non-strict loading.